The XData writers for several SPDS.NET entities write their record type as a bare integer literal (33 for the axis line grid, 1 for the axis line, 29 for the area mark, 34, 35, 2). These type codes should be written from the shared XData type definitions. That keeps the codes consistent across entities and makes each one readable at the point where it is written.

Right now the axis line grid writer appends "!xsd" followed by the literal 33 in invariant culture. The sibling entities do the same with their own literals: 1, 29, 34, 35 and 2. Nothing ties those numbers to the XDataTypeEnum members that name the types, so a typo or a renumbering could pass without notice. I want each writer to cast its enum member to int instead: AxisLineGrid, AxisLine, AreaMark, AxisArcGrid, AllocationRange and AxisArc. I keep the invariant-culture formatting so the text does not depend on locale.

The edge case is the value itself. The written strings must not change, so AxisLineGrid still has to come out as 33 and the others as their old numbers. I still need to check the enum's explicit values. A test should serialize each entity and assert the exact prefix, for example "!xsd33" here and "xd35" for the allocation range. Per the comments, the readers for the axis line grid, area mark and axis arc grid ignore this field, so reading that data back will not catch a wrong value.